When a level is solved with less than two seconds left on the countdown, the player still gets game over. The timer keeps running through the two-second transition to the next level, so it hits zero before the new level starts. A solved level should never be lost, and the countdown should hold still until the next level begins.

Today Update subtracts Time.deltaTime from chrono on every frame, whatever state the game is in. After a solve, fermeCache waits one second, closes the cover and hands over to lanceGame, which resets chrono. During that window the countdown keeps falling. With under two seconds left it crosses zero and reaches the game-over branch, as the current comment admits. The displayed value also keeps dropping while the cover closes.

My fix is to decrement chrono only while `on` is true. I assume `on` is false from the solve until lanceGame starts the next level, but I still need to confirm where it is cleared and set. I prefer this to skipping the game-over check during the transition: it freezes both the logic and the chronoGo text, and the game-over code stays as it is. Chrono can still drop below zero during play, so the summary comment only gains a qualifier, and the comment in fermeCache changes to match. A test should solve a level with about a second and a half left, wait past the transition, and check that gameOverTxt stays inactive and the new level's countdown is shown. Existing expectations of the frozen value during the cover close shift by one.